The ValueComparisonType and DataEntityDomain enums spell the same idea many different ways: LessThanOrEqual, LessOrEqualsThan, IsLessOrEqualThan, LesserThanOrEqual, GreaterOrEqualThan, Equal, NotSpecified, Dc. Callers guess at names and often get them wrong. The enum members need one consistent naming scheme, and every validation rule and domain getter must keep behaving exactly as it does today.

In this file, DataEntityDomain falls back to DataEntityDomain.NotSpecified when DomainParameters is null. The band-range rule compares the minimum and maximum physical values of FrequencyDomainBandsParameters using ValueComparisonType.LessThanOrEqual. Elsewhere in the codebase the same comparisons are written as LessOrEqualsThan, IsLessOrEqualThan, LesserThanOrEqual and GreaterOrEqualThan, and equality as Equal. I'm settling on one scheme: LessOrEquals, GreaterOrEquals, Equals, Undefined and DcDomain. I'm renaming the members rather than adding aliases, because aliases would keep the mixed spellings alive. Here that means the fallback becomes Undefined and the band-range check uses LessOrEquals.

Every reference has to move in step, or the build breaks. That includes the Mpc4g2 SIL protection sections, the Xmx monitoring and speed blocks, and the rule built from expression trees in the frequency-span code. The speed block also looks up its DC entity through DataEntityDomain.Dc, which becomes DcDomain. Any switch over these enums, and any serialization that stores them by name, still needs a look; if the values are persisted as strings, renaming could break loading. Tests should pin down that the comparison semantics are unchanged, for example that equal minimum and maximum band values still pass. They should also check that a null DomainParameters still yields the fallback domain.